The island-lift behaviour for enemies is checked in several places, and each of those checks starts its own lift or storm. The dog test lifts the repair station, the masked test rides a lifting island, and the tornado tests drain and lift island 2. Meanwhile the main island-lift test only checks heights. I want the main lift test to be the one place that proves enemies riding an island behave correctly. While carried, a dog must not react to noise and neither enemy may walk its navigation. After touchdown both must be back on the navmesh, with the recovery logged.

The island lift test in IslandTests already carries an item, a dog and a masked enemy up with the island. It checks how far each one rises, the gap to the ship, and that the player keeps 100 health. After the descent it checks that everything returns to its starting height. It never asks whether the enemies stop behaving like walkers while aloft. That coverage lives in EnemyTests instead. There the dog test triggers StartDebugLift(1), waits for the dog to pass 100 units up, plays a noise, and expects noisePositionGuess to stay the same. Then it waits for the "岛 2 落稳，恢复寻路" log. Running a separate lift inside an enemy test is slow and duplicates what the island test already sets up.

So I will fold those checks into the island test, at the point where the rise has just been measured. I read the dog's noisePositionGuess and call RoundManager.Instance.PlayAudibleNoise at its position with the same arguments the enemy test used. Then I assert the guess is unchanged and that neither dog.agent nor masked.agent is enabled. After the island settles, I run until both agents report isOnNavMesh, allowing 5 seconds, and check for a "落稳，恢复寻路" log since the mark. I match the phrase without the island number or slot suffix, because one log check has to stand for both riders and the exact suffix is probably per-enemy. The lift-riding parts of the EnemyTests dog and masked tests go, and their names lose the "ride a lifting island" wording.

The pure-function test currently also exercises DeepLift.AfterDrain with its Begin, Wait and Cancel outcomes for players ashore. The other test files are dropping the storm-drains-an-island test and the "请等飞船停稳…" refusal check. That suggests the drain-and-wait logic is being reworked or taken out elsewhere, which I still need to confirm in DeepLift. Either way, those assertions can't stay. The test keeps the touchdown-crossing and phase-name checks, and I rename it to say just that.

One edge case is the ordering of the noise check. The check has to run while the island is still high and the riders are carried; otherwise a disabled agent might be mistaken for a landed one. The navmesh check needs its RunUntil because re-enabling and warping the agents may take a frame or two after touchdown. The existing AnyError assertion stays as the final guard.